The data-source wizard no longer builds against the updated data-modeling library. Several members it relies on were renamed: the method definition's service name and bindings XML, and the "output" parameter direction. The wizard still needs to load a method's type name, signature, bindings and credentials into the binding editor and save them back when the user finishes or changes pages. It also needs to work out a binding's dotted path from the method's result, so that data-source expressions can be built from the bindings the user selects.

Today the wizard sets the binding editor's `ParameterDirection` to `ParameterDirection.Output`. When it loads an existing `MethodDefinition`, it copies `ServiceName` and `BindingsXml` into the editor. When it saves, it writes them back the same way. The data-modeling types now expose these as `TypeName` and `Bindings`, and the enum value is `Out`, so none of this compiles. The editor keeps its own names, `ServiceName` and `BindingsXml`. So the fix is a mapping at the boundary: editor `ServiceName` to method `TypeName`, and editor `BindingsXml` to method `Bindings`. I'll leave the editor's API alone and just repoint the assignments in both directions. Signature, credential and authentication fields keep their names, so those lines stay as they are.

The same mapping appears elsewhere in the project, where the wizard's result is turned into a definition. That code gets the same renames plus a using for `SelleZo.Sequence.Data.Modeling.Design`, which is probably where the binding types now live. Other call sites that read `ServiceName` or `BindingsXml` off a method definition still need a look.

For the data-source path, I'll add a small private recursive helper next to the existing expression-building code. Given a `Binding`, it returns null unless the binding is a `NamedTypeBinding` that is not a `ParameterBinding`. Otherwise it recurses on `binding.Parent` and joins the parent's result and its own `Name` with a dot. I prefer walking `Parent` over parsing the bindings XML, because the object model already carries the hierarchy. The edge cases need care. A null parent ends the recursion, because the `as` cast yields null. The walk also stops at the first ancestor that is unnamed or is a parameter. In that case a named binding gets just its own name, and any named bindings above the break are not included.

Tests should do three things. First, check that loading and then saving a method definition keeps `TypeName`, `Signature` and `Bindings` intact. Second, check that the editor is opened with `ParameterDirection.Out`. Third, fix the helper's outputs: a dotted path for nested named bindings, null for a parameter or an unnamed binding, and the exact result for a named binding whose parent is a parameter or is unnamed.